A venue should serve and report a sale as soon as it exists, without the operator first having to issue a grant naming it. Today a test has to post a grant before telemetry appears. That extra step should not be needed for a sale to become visible.

The runtime test currently posts to /operator/grants with the venueId, saleId, memberId 1 and audience "vet" before reading telemetry. Its comment says a sale is served, and reported, once the venue's authority names it, here by a grant. So the venue's notion of which sales it knows is tied to grants, and without one the kept telemetry for the server probably never mentions the sale. What is wanted is for the sale to count as known once it is set up for the venue. The grant should stop being the thing that introduces it.

I change the logic that decides which sales a venue serves and reports so it no longer depends on a grant, then drop the grant post from this test. The test should then show that telemetry via Kept() still reports the sale with no grant issued. Other tests that rely on grants for access control still need a look, because grants may still govern who can view, as opposed to whether the sale is served.